Several method names in the CET configuration controller are misspelled. These are GetDeviceAssmblyMembers in the process-data code, InitilaizeSupportedProfile on the control interface handler, and UpdateCurrentSelectedTaskForPersistance on the task handler. The typos make the code harder to search and read, and they spread to every caller. Correct the spellings throughout with no change in behavior.

The process-data method that builds per-device assembly member dictionaries is named GetDeviceAssmblyMembers. It is private, and the only calls to it in this file are two, one for cipConnection.InputAssembly and one for cipConnection.OutputAssembly, each made when that assembly is non-null. Renaming it to GetDeviceAssemblyMembers therefore stays inside this file. I will not change its signature or body, or the doc comment that explains how member offsets follow the previous signal's offset plus its length. The local name diccDeviceInputAssemblyMembers looks like a typo too, next to dictDeviceOutputAssemblyMembers. I am leaving it alone so this pass stays limited to method names.

The other two typos are on public members. InitilaizeSupportedProfile is on the control interface handler, and UpdateCurrentSelectedTaskForPersistance is on the task handler. Both are called during controller initialization and project load, so those call sites need renaming in step with the methods. Because the methods are public, I also need to search the project for any other callers, including reflection or string-based lookups, and confirm none remain. No test needs to pin behavior here, since nothing functional changes. A clean build, plus the existing load and initialization paths still running, is the check.